The channel dialog's controls cannot be found by name. That means automated window tests, which look controls up on the open form, cannot reach the channel number, device type, address, sensor or OK and Cancel buttons to fill in and confirm the dialog. The same gap probably exists in other hand-built windows. Each control in the channel dialog should carry a name that matches its field, so a test or tool can locate and drive it on the X display just as a user would.

ChannelDlg builds its controls directly in field initializers: CH, DV, AD, Sensor, bOK and bCancel. None of them sets Name, so their Name property stays empty. The field names exist only in the compiled class and are not visible to anything that walks the form. A lookup such as Controls.Find(name, True) therefore returns nothing. The new window tests catch the dialog by type name from a timer and then need to set values and press OK. Without names they have nothing to key on.

The simplest fix is to add .Name to each initializer, using the same string as the field name so the two cannot drift apart in meaning. I could instead have the tests find controls by type and position, or use reflection on the WithEvents fields. Both tie the tests to layout or internals, and a Name is the normal WinForms way to identify a control. The change also leaves location, size, limits and DialogResult untouched, so behaviour for users does not change. fSM1TCPUnknown's lblInfo gets the same treatment for the same reason.

Two things still need checking. First, whether any code already relies on the empty names, for example by looping over controls. Probably nothing does, but I should look. Second, the names have to stay unique within the form, because Find returns every match and the test helper takes the first. A test should open the dialog through a device window and find each control by name. It should then set CH, AD, DV and Sensor, click bOK, and confirm the channel was applied.